Oracle date literals built by FieldValue currently take their date text from the thread's current culture. Under a culture such as en-US, that text does not match the 'yyyy-mm-dd hh24:mi:ss' mask passed to to_date, so generated SQL breaks. The Oracle output should be the same whatever culture the thread uses.

For Oracle, FieldValue.DateTime wraps value.ToString() (or value.Value.ToString() for the nullable overload) in to_date with the mask 'yyyy-mm-dd hh24:mi:ss'. That ToString uses the current culture, so under en-US the text comes out in month/day order with a 12-hour clock and does not fit the mask. The multi-value path has the same problem in a different form. It checks each piece with DateTime.TryParse but then wraps the raw input text rather than the parsed value. I'll format with "yyyy-MM-dd HH:mm:ss" under InvariantCulture so the text always matches the mask. In the multi-value path I'll use the parsed dateTimeValue instead of the raw piece. I'm keeping the Oracle mask itself, and I'm not touching the Access/Excel or quoted-string branches, which still follow the current culture. The comments need updating to say that Oracle is the exception.

The test sets CurrentCulture to en-US and asserts the exact string to_date('2026-12-13 10:05:06','yyyy-mm-dd hh24:mi:ss') for both the DateTime and the nullable overload. Changing the culture leaks into anything that runs after it on the same thread. So the test should call TestDb.Start() afterwards. That probably restores the state other tests expect, but it still needs a look.